The feed parsers trip over several real-world inputs. An RSS 1.0 item whose dc:language names an unknown culture should not break parsing of the item or the feed. In Atom 0.3, when an entry has a link without a rel before its rel="alternate" link, the item's link should still be the alternate one. Content in base64 mode should be decoded to readable text. The issued date should be normalised to UTC, with its kind marked as UTC. Separately, authentication and proxy set to "use global setting" should pick up the configured global values.

The RDF and Atom parser tests only cover tidy feeds. The RDF item R2 has just a title and link, and entry A1 has a single alternate link. Nothing checks the publication date or any content mode other than escaped. The parsers probably take the first link element they find, parse dc:language straight into a culture (which would throw on a bad name), pass base64 content through untouched, and keep issued as local time. I still need to read the parser code to confirm each of these before I change it.

In the RDF parser, a culture lookup that fails should be caught and the language left unset, so the item parses as if the element were absent. In the Atom parser, link selection should prefer rel="alternate". A missing rel defaults to alternate in Atom 1.0, but in 0.3 the test wants the explicit alternate to win, so I choose the explicit alternate first and fall back to any link only when none exists. For content, mode="base64" means decoding the bytes and reading them as UTF-8 text. The escaped path stays as it is.

For dates, "2003-12-13T09:17:19-05:00" must become 14:17:19 on 13 December with DateTimeKind.Utc. Parsing with the offset and then converting to universal time gives that regardless of the machine's time zone, and the Kind assertion pins it down. The test needs this because an equality check on DateTime ignores Kind, and a local-time result would pass on a UTC-configured machine.

The tests extend the existing fixtures rather than adding new ones. R2 gains a bogus dc:language, A1 gains a rel-less link ahead of the alternate one, and a third entry A3 carries base64 content that must come out as "<p>Hi</p>". The existing assertions on link, UUID and author stay. In the helpers, Authentication and Proxy in UseGlobalSetting mode must return the global credential or proxy once one is set, and the helper tests check the user name and the proxy address.